The add-in panel context-menu builder is hard to read and maintain. Every label and tooltip lookup spells out the full translation call with the section name, so each menu line is very long, and the real differences between entries (the key, the handler, the enabled state) are buried in repetition. Adding or changing an entry invites copy-paste mistakes, such as a lookup against the wrong section. I want this method tidied so that each menu entry reads clearly. The resulting menu must look and behave exactly as it does today: same items, texts, tooltips, handlers, enabled and checked states.

The method bails out early when the view or its AddInPanel is null, then builds a ContextMenu. The top level holds Einstellungen, an Aktualisieren submenu, checkable Sichtbar, Titelleiste_anzeigen and Layout_einfrieren entries, Schwebend and Loeschen, and export submenus for graphics and data. It ends with a zoom-reset submenu and assigns the menu to view.AddInPanel.ContextMenu. Every label and tooltip, apart from the ZoomX and ZoomY labels, comes from ts.Get(section.SectionName, someKey). The key is either from section.Keys.AppContextMenu, already held in the local keys, or from section.Keys.Global for format names like Excel, Png, Csv and Clipboard. The ZoomX and ZoomY labels are literal "X" and "Y" strings, and only their tooltips are translated.

The noise comes almost entirely from repeating ts.Get(section.SectionName, ...). That is two calls per Item invocation (one for ZoomX and ZoomY) across more than twenty entries, and the section name is always the same. Nothing varies except the key, so the first argument is pure boilerplate.

I plan to capture the lookup once as a local Func<string, string> named text that closes over ts and section. Every call site then becomes text(keys.X) or text(section.Keys.Global.Y). That needs a using System directive for Func. I could add a private helper method instead, but it would have to take ts and section as parameters, or they would need to be fields. Either way the call sites would not get much shorter. A local function would also work, but a lambda in a local keeps the change within this method and avoids any question about language version. I am leaving the Item signature and the menu structure alone, and I am not folding the submenus into a data table. That would be a larger redesign with more risk for a readability fix.

The semantics have to stay identical, so I need to watch evaluation order and timing. The lambda is invoked right away at each call site, in the same argument position as before. Lookups therefore happen at the same point in menu construction, and section.SectionName is read at call time, as it was before. The Global keys pass through the same lambda, because they were also looked up under section.SectionName. The literal "X" and "Y" labels must stay literal and not be wrapped. The enabled expressions stay exactly as they are: !readOnly for settings, visible, title bar and freeze, and !readOnly && !dock.LayoutFrozen for floating and delete. So do the IsCheckable and IsChecked assignments from view.Sichtbar, view.ShowPaneTitleBars and dock.LayoutFrozen.

Nothing outside this method should need to change, since the signature and output are the same. I should still confirm that no other code relies on how this method reaches ts. I should also check whether the file already pulls in System through some other route, so the added using is not redundant.

A test should build the menu for a view with a stubbed translation service that returns something like section plus key. It should assert the exact ordered item names, headers and tooltips, including the untranslated X and Y. It should also check the enabled and checked states for each combination of readOnly and LayoutFrozen, and confirm that each lookup used section.SectionName. A null view or a null AddInPanel should still leave nothing assigned.